The order-pay and change tests only check that a payment order can be created, shown and edited, plus default rules and category access. Most of the flow after that has no coverage. Nothing checks how a subsidiary's orders reach the central payer and become transfers. Nothing checks bulk date or account changes, motif edits or cancellation of transfers. Nothing checks the modify, validate and authorize listings, or grouping transfers into a remittance made ready for generation. Orders in the tests also carry no category, batch or applicant. I want tests that pin this behaviour down so later changes cannot quietly break it.

Today the test class builds categories inline. DefaultRulesAndCategoryAccessOfPaymentOrders inserts one CAT_TRANS_PAY row and reads its id back with a query filtered only on VPNAME. It then inserts a second row as that id plus one, with fewer columns (no RESCP or GENERIC). The read-back works only while the entity owns exactly one category. The new scenarios need an order category and a transfer category side by side, so that shortcut stops working. The page file used for CreateOrderPay also lists only account, amount, currency, op date and reference as input fields. Orders therefore cannot carry a category, a batch or an applicant, and the central-payer paths depend on all three.

So I first pull category creation into one helper. It takes the next IDCAT, fills every column the same way each time, and reads the id back by entity and label. The existing test keeps its expectation that VIRCAT gets the id one above OPCAT, which LstCat's output relies on. I make that an explicit assertion so it does not stay a hidden assumption. In the page file I add CATEGTRANS, IDBATCH and DONORDRE inputs, mapped to IDCAT, IDBATCH and DONORDRE. The create/display/modify test then passes a category. It can check that DisplayOrderPay exposes CATEGTRANS_LABEL, and MdfOrderPay gets the category too, probably because the modify path wants it now that the field is on the page.

For the central payer I set up a subsidiary whose NAME_CP is the current entity, plus the entity itself flagged IS_CP. I add an AP_EXEC batch and an AP_CAT link, and CreaDefRule maps OPCAT orders from that applicant in EUR to the transfer category. One EUR order and one USD order then go through AvailableOpForCp, GetOpFromFiToCp and TranslatOpToVir. The statuses to pin are 14 for both, then 15 under IDBATCHOPCP, then 17 for the unmatched USD order and 16 for the EUR one. The EUR order's VIR_TMP row should carry the payer, type 2, status 12, the rule's category and the amount. AvailOpManuCp should place the payer's own order in a PAYBATCH named $AVAILOPMANUCP$, tied to its AP through AP_EXEC.

For transfers I insert VIR rows directly and read them back through a small formatter. MdfMasse has to move both dates but leave the account alone where MODIFIABLE_FLAGS forbids it. MdfValTrn has to ignore a status 8 transfer and record a cause in STATUS_VIR. AnnulTrn should cancel only the eligible one, giving status 13 and a count of one. MdfMasseRm should update a batch's status 6 transfers.

The listing test has an awkward edge. ValTrn issues UPDATE ... FROM, which MariaDB rejects, so I cannot validate through it. I set status 2 directly and say so in a comment rather than hide it. After that, ListPayToBeAut should be empty for the creator and list the order for a different user. ListPayToBeMdf and ListPayToBeVal should list it before validation.

Finally, two status 4 transfers sharing account, payer, profile and bank should end up in exactly one remittance through CreateRemise. That remittance should be in status 2, and AvailableRmForGen should move it and its status history to 7. Batch ids come from the clock so repeated runs do not collide, though I should check that the range fits the column types.